When the player comes back to the menu after a stage, the home screen still shows the record the title screen handed over. Gears, clear count and life earned in the stage do not appear. Owned items from the server are never loaded. The login bonus can run before the player record is in place, so its gears can be wrong. The title the player chose is not shown on the home title bar. After a stage, the menu should show the server's current record, the owned items and the chosen title, and the login bonus should be applied on top of the fresh record.

Today the menu start-up saves and loads degrees and positions, then calls player_load. It only asks the server for player and character data when start.player_datas is null. After a stage, start.gameout is non-zero but player_datas still holds what title passed in, so the stage's results are never picked up. I will clear player_datas when gameout != 0 so the existing null check fetches it again. That reuses the fetch path instead of adding a second request. login_load is currently called right after open_mainset, with no tie to when the player record arrives. I will move it to the end of player_load, after the record is parsed, so the bonus gears apply to the current record rather than being overwritten by it or counted against a stale one. When player_datas is null, the bonus probably then waits until the "player:" reply arrives and player_load runs again; I need to confirm that path.

The player string has a third ':'-separated field holding owned items as id,count pairs joined by '@'. This is the same shape as puzzle_main's item_save. player_load ignores it today. I will fill player_itemList from it, skip it when the field is empty, and then call setCoin_check so the coin display matches. This requires the field to exist. The rankup test builds player_datas without it, so its string needs a trailing ':' or Split(':')[2] will throw. Any other code that builds the string should be checked for the same problem. Item ids are assumed to be valid indexes into player_itemList.

In the degree reply I already parse player_degree_data. Its first '@' entry is the displayed title, where 0 means none. When it is above 0, I will look up that entry in degreeS_data and set my_degrees_bars' text and sprite, the same way degree_setcheck does. Tests should cover returning from a stage with a changed server record, items appearing, the title bar showing, and an empty item field.